The big-number int types give wrong results when one operand is enormously larger than the other. Adding or subtracting a value whose zero count is more than keisanLimit above this one's currently leaves this value unchanged, though the answer should be that larger value (or its negation for subtraction). In intGALBETIA2 the stored digit count sumKETA is also wrong: setting from a double overcounts it, and it drifts out of step as arithmetic rescales the value. The digit count should always describe the whole value, whether set directly or reached through arithmetic.

In intGALBETIA2, set(double) computes a local sumKETA by counting p's digits before any division. It then strips trailing zeros into zeroKETA and divides num. Finally it writes sumKETA+zeroKETA into the field. Because the local count was taken before the division, it already covers the whole value, so adding zeroKETA counts those zeros twice. For 1e80 the field should be 81, and the current code gives more. The fix is to store the local count as it is.

The rescaling blocks in plu, min and the other two arithmetic methods have a related gap. They divide num by pow10[dt] and add dt to zeroKETA, or multiply by pow10[rt] and subtract rt from zeroKETA, but they never touch sumKETA. Whatever sumKETA meant before the rescale, it no longer matches num afterwards. I plan to adjust it by the same dt or rt in each of the four places so it stays in step with num. I still need to confirm how dt is derived in the over-limit branch and what sumKETA holds at that point. The goal is that 9e14 plus 2e14 ends with a count of 16, the digit count of the whole result. That check belongs in a test so the counting convention cannot drift again.

The far-larger-operand case is a logic error. When ketaSA = p.zeroKETA - zeroKETA exceeds keisanLimit, the early return treats the operation as a no-op. That is only right when p is the negligible one. Here this value is the negligible one, so the sum should become p and the difference should become -p. In intGALBETIA2 I can reuse set(p) so that num, zeroKETA and sumKETA are all copied together, then negate num for min. Copying only num and zeroKETA would leave sumKETA stale. intGALBETIA and intGALBETIA4 have no sumKETA to carry, so copying num and zeroKETA (negating num for subtraction) is enough there. I'll update the keisanLimit doc comment in intGALBETIA so it says the operand is dropped only when it is the smaller one. I'm leaving the ketaSA < 0 direction alone, since dropping a tiny p there is the intended behaviour. I also need to make sure a set overload taking another intGALBETIA2 exists and copies all three fields.

There are a few edge cases to keep in mind. ketaSA exactly equal to keisanLimit still goes through the normal scaling path, because the test is strict. For subtraction, negating after set(p) should not disturb zeroKETA or sumKETA, assuming sumKETA does not count a sign. I still need to check that rescaling never pushes sumKETA below a sensible value when rt is positive.

The test should add 1e80 to 5 in all three int types and require the result to equal the 1e80 operand field by field, including sumKETA for intGALBETIA2. It should also assert that set(1e80) gives a count of 81 and that 9e14 plus 2e14 gives 16.